Across the app's pages, the code converts values to strings that are already strings. Examples are the PCLStorage local storage path, exception messages, and JSON fields that have already gone through ToString and Trim. There are also redundant parentheses. This clutters the code and hides intent. Clean it up without changing behavior.

In the Login page, rootFolder is set from FileSystem.Current.LocalStorage.Path.ToString(). Path is probably already a string, so the conversion does nothing. The same goes for ex.Message.ToString() in the two Android.Util.Log.Info catch blocks. I am dropping those calls. The pattern repeats in other pages too: TestPage2, PaySlip, MenuListData and the document list all call .ToString() on the storage path, append .ToString() after Trim('"'), wrap expressions in extra parentheses, or call e.Message.ToString() inside DisplayAlert. I am cleaning those up together so the style stays consistent.

I am keeping the ToString() calls that actually matter. Those are the ones on JToken values and on GetValue results, because those are not strings. Removing them would change the types.

One difference in behavior is that x.ToString() throws when x is null, while plain concatenation does not. Exception.Message is not normally null, and the same goes for Path. No new test is needed beyond confirming that the build succeeds and that logging and alerts still show the same text.